Names that contain path or reserved filename characters can pass the base name check even though they cannot be used as file names. Names with a slash, backslash, colon, question mark, asterisk, double quote, angle brackets or pipe should be refused, while ordinary names with spaces and dots remain valid.

This test file already covers `Dataset.IsValidName`, which rejects whitespace-only input and reports an empty derived name through its out parameter. Nothing here pins down how the simpler `Base.IsValidName(string)` treats characters that are illegal in file paths. A name containing any of them would probably break when it is later used as a file or folder name, so I want the behavior fixed by a test. Only this test file changes, so I am probably just confirming how `Base.IsValidName` already behaves, and that still needs checking.

A theory with inline data fits better than many separate facts. Each forbidden character gets one input: "a/b", "a\\b", "c:d", "what?", "x*", a quoted string, "<a>" and "a|b". A positive case, "report 1.txt", makes sure that spaces and dots are not swept up by an overly broad check.